The assay commands disagree on what the file-type values are called. One command switches on a "KineticsAssay" kind while another uses "KineticSizeAssay", and "SizingAssay" sits beside "SizeAssay". The XML writing is also split across classes with different spelling. This makes it hard to tell which value belongs to which assay, and easy to miss one. I want one naming scheme for the assay file types and one XML writer used by every command, including the one that saves a newly created assay element to the custom items folder. Saving should behave exactly as it does now.

In this command, saving a new assay switches on `assay.Type`. For each known kind it casts `parameter` to the matching concrete class: `KineticSizingAssay`, `PassivationAssay`, `SizeAssay`, `TemperatureAssay`, `TitrationAssay`, `VentAssay` or `WashAssay`. It then calls `AssayElementXMLWriter.CreateNewAssayElement` with `HelperForPaths.GetCustomItemsFolder()`. Any other type falls through and nothing is written. The case labels use `FileType.KineticsAssay`, `SizingAssay`, `TemperatureAssay` and so on.

The trouble is the names, not the logic. Sibling commands spell the same kinds differently. The paste command uses `KineticsAssay`, and its own comment says the typed members are named KineticSizing. The copy and sequence commands use `KineticSizeAssay` and `SizeAssay`. `TemperatureAssay` also does not say that the assay is a thermal melt. I am renaming the enum members to one pattern that ends in "File": `KineticSizingFile`, `PassivationFile`, `SizingFile`, `ThermalMeltingFile`, `TitrationFile`, `VentFile`, `WashFile`, and `ChannelFile` for channel assays. I am also moving to a single `AssayXmlWriter` class. The other option would be to keep the old members as aliases or to add mapping helpers. I am not doing that, because aliases would keep both spellings alive and the drift would come back. A plain rename makes the compiler flag every stale use.

In this file, each case keeps its cast and its target folder. Only the label and the writer class change. Channel assays have no case here, so they still fall through and write nothing. That stays as it is. I also need to make sure each new label maps to the same concrete class as before. The `ThermalMeltingFile` case must still cast to `TemperatureAssay`, and `SizingFile` must still cast to `SizeAssay`.

Other code has to move too. That includes the enum itself and the copy, paste and sequence-building commands. The writer's other entry point is also renamed in the sequence command. Any XAML or converters that refer to the old member names still need a look. If the enum values are ever saved as names or numbers in project files, I have to check that existing files still load. A test should go through each assay kind and check that its element is written to the custom items folder. It should also check that a channel assay writes nothing.